The equality check on OrthogonalDirection has a name, N2qb, that says nothing about what it does. It is called all through the orthogonal layout code: the shape-flow solver, the constraint network builder, the routing helpers and the axis segment code. Readers have to stop and look it up every time they hit a direction comparison. The direction comparison should carry a descriptive name at every call site, with layout results left exactly as they are now.

In this file the direction test appears in several places. It picks the first and second AxisSegment for an edge from GetFirstDirection, where the backward orientation wins if both match. It does the same for constraints via v2kl(), O2kN() and V2km(). It also scans node.OutEdges for the first edge whose first direction matches. Each of these asks "is this direction the same as that one" through N2qb, and the name hides that. The same method is called in the shape-flow solver, in IsPositiveTurn, in the constraint network builder, and in the rooted routing code that checks turned directions against LayoutOrientation. The fix is a rename to IsSameAs on OrthogonalDirection, applied to every caller in one pass.

A rename keeps behaviour the same. I am not switching to == or Equals, because I have not checked whether OrthogonalDirection overrides equality or is compared by reference. Keeping the existing method body avoids any change in meaning. The order of the two checks in the segment code stays as it is, so backward still overrides forward. The rest of the project needs a search for N2qb so no call site is missed, and the build will catch any that are. No new test is needed beyond the existing layout tests. If anything is added, it should pin that IsSameAs is true for equal directions and false for opposites such as Up against Down.